The shared helper library carries options and guard branches that, as far as I can tell, none of the application's callers rely on. These include optional parameters whose defaults are never taken, a count limit on splitting, a "gray" result from the RAG colour helpers, and extra checks in the telephone mask and title-casing code. This makes it hard to read what the helpers actually do. I want these helpers reduced to the behaviour the application uses, with every caller stating its arguments explicitly. The output for the inputs the application really passes must stay the same.

Today `ExpenditurePercentage`, `PercentageOf` and the module-level `MvField` declare optional trailing parameters with defaults: `True` for the flag `b`, and `clsDL.VM` for the delimiter. `StrParse` caps the number of parts at `n` when `n` is between zero and the part count. `ExpenditureRAG` and `ProgressRAG` test less-than, greater-than and equal in turn, then fall back to "gray". `TelephoneMask` returns the trimmed input when the digit count differs from `len` or when `len` is below 7. The title-casing loop guards `sep.Contains` with a non-empty check.

The need is clarity, not a defect. This is the same pass that removes never-read chart settings and unused grid properties elsewhere, and trims optional parameters on `RunQuery` and `AddSplitButton`. I want each helper to show only the paths that are exercised. Making the parameters required forces every call site to name the flag and delimiter, so nothing depends on a hidden default. I am keeping the parameters themselves rather than deleting them. Removing `b` or `n` outright would change every signature and ripple further than I want right now.

The edge cases are where this stops being purely cosmetic, so each one needs checking against the callers. Once the `n` check is gone, `StrParse` ignores `n` entirely. Any caller that passes a smaller `n` would now get every part, so I need to confirm nobody does. In the RAG helpers, the only inputs that used to reach "gray" are ones where all three comparisons fail, which for doubles probably means NaN. Those now come back "orange". `TelephoneMask` with a `len` below 6 would throw on `Substring` once the `len < 7` guard is gone. A `len` of exactly 6 still works and just leaves an empty trailing group. So the callers' lengths need a look. In the title-casing loop, an empty `sep` behaves the same without the guard, because `Contains` on an empty string is false. A `Nothing` separator, however, would now throw, so I should check what callers pass there too.

Other work follows from this. Every call site of `MvField`, `ExpenditurePercentage` and `PercentageOf` that relied on a default must now pass the value explicitly, or it will stop compiling. The same applies to `RunQuery` and `AddSplitButton` in the other classes. The compiler will list these call sites, which is the main check that the defaults really were the values being used.

Tests should pin down the following. `ExpenditurePercentage` returns "0" for a zero total and a two-decimal invariant-culture percentage otherwise. The RAG helpers give green, red and orange for below, above and equal values. `TelephoneMask` formats a ten-digit number as "012 345 6789" and trims anything with the wrong length. `StrParse` fills a one-based array from the delimited string and yields an empty result for empty input. Title-casing capitalises after whitespace and after each separator character.